Each time the home box is shown again, the top bar's up-and-down bob starts another endless animation on top of the old ones. The copies pile up, fight over the same bar and waste work. Re-showing should leave exactly one bob running.

Right now OnEnable calls doAnim, which builds a new DOTween sequence moving TopRec between y 155 and 165, one second each way, with SetLoops(-1), and keeps no reference to it. OnDisable only pauses tweens on the top bar. Nothing ever kills the old sequences. So every hide and show cycle adds another infinite loop driving the same transform, and they pile up and compete. I also need to check whether resuming after a pause could wake the older copies again.

I want to keep a single Sequence field and kill the previous one in doAnim before I build its replacement. The other option is to create the sequence once with auto-kill off, then play and pause it. That would mean changing the OnDisable pausing logic too, so replacing the sequence is the smaller change and keeps the current restart-on-enable behaviour. On the very first enable the field is still null, so I need to confirm that Kill on a null or already-killed sequence does nothing rather than throw. A test should toggle the object several times and check that exactly one sequence is active on TopRec.